Call recording on the directory server doesn't really work today. If the service already exists, asking for it fails because the wrong name is used for the lookup. The service also doesn't take part in peer-to-peer message handling. A missing viewed report gets logged as a delivery report. When call recording is enabled, the service should start, record delivered chats, and log accurately.

Right now the Instance getter checks OzConnectionManager for the full key "CallRecordingService@localhost". When that entry is there, though, it indexes the manager with the bare ServiceNamePrefix. So the second request for the singleton probably doesn't return the registered service, and the feature's DoStart will soon call Instance.EnableService. I'll index with the same key the check uses and not touch the prefix constant. The class also only derives from OzUser. It has to implement IOzP2PMessageHandler so P2P traffic, meaning delivered chat messages and their reports, reaches it. The interface members and how they're wired still need checking against what the handler routing expects. In the viewed-report path the error text says "Delivery report received". That's misleading, so it should say "Viewed report received".

Alongside this, the feature's DoStart enables the service according to EnableCallRecording, and the GUI control's IndexB keeps the config form once it's shown. Tests should pin down that repeated Instance lookups return the same registered object, and that the connection state follows the setting. They should also check that the service stays disconnected and logs when P2P is stopped, and that an unknown conversation ID in a viewed report produces the corrected log text.